When saving the customer info before opening the Multi Entry Subtraction or Addition dialog throws an exception, the dialog still opens, because only the save's error flag is checked. The dialog should open only when that save both raised no error and did not throw. That way users never start a multi-entry step on top of a failed save.

Both cmdSummaryBtn1_Click and the handler further down call VerifyAndSaveCustomerInfo and then test only mblnErrFlag before opening the multi-entry dialog. mblnErrFlag reflects validation or save errors the method raises itself. An exception inside the save is probably caught and recorded separately in mblnIsExceptionThrown, so it leaves mblnErrFlag false and the dialog opens against data that did not save. I still need to confirm that VerifyAndSaveCustomerInfo sets or resets mblnIsExceptionThrown on every path. If it is only ever set and never cleared, one earlier failure would block the dialogs for good.

The fix is to add the exception flag to the existing guard in both handlers, and to update the comment so it says so. I prefer this to folding exceptions into mblnErrFlag, because other code probably reads mblnErrFlag with its current meaning. Tests should pin down three cases: the save throws, so neither dialog opens; a plain error, so no dialog opens, as before; and a clean save, so the dialog opens.